The sheet-pile type and anchor fixation type enums in Common.Enums have been renamed to clearer, pile-oriented member names. This anchoring reaction code still uses the old member names, so it no longer builds. It should use the new names and keep computing the same results as before.

The reaction code has a guard that matches a U section with the old SheetPileType.U member and a fixation type with EccentricDetailsDisplayType.ParallelFlange. It then reads the back plate's Ba through anchorage?.BoltContext. Those members are being renamed across the kernel. Elsewhere U and Z become UPile and ZPile, and the fixation values become Bolt and Anchor. Since the branch reads BoltContext, the bolt fixation is the matching value here, so the guard becomes SheetPileType.UPile with EccentricDetailsDisplayType.Bolt.

I am not changing the logic inside the branch. The existing comment says its Ba result is overwritten by a later assignment, and that deserves its own look rather than being mixed into a rename. While I'm here, I'll drop the Business.Factories import, which this file probably no longer needs. The test to pin down is that the file compiles against the renamed enums and that the returned reaction is unchanged for U and Z sections with either fixation type. Other files that use the old member names probably need the same pass, so a project-wide search for the old names is worth doing.